Submitting a game result to the leaderboard service sends a POST with no body. The game result never reaches the server. Web requests built through the shared proxy factory need a way to carry a request body on POST, so results are actually recorded.

Right now CreateWebProxy always wires POST as proxy.POST(address, null, headers, 180f, false). Every POST goes out empty. The AddGameResult call in the leaderboard code goes through this path, so the server gets a request but no game result. The factory has no parameter for a body, and that is the cause. I'm adding an optional trailing string parameter, defaulting to null, and passing it through to proxy.POST. A default keeps every existing caller compiling, and each one behaves as before because it still sends null. I'd rather do this than have callers reach into proxy.Execute and replace it after creation, because that would copy the header and timeout setup.

GET ignores the body. The unsupported-method branch still disposes the proxy and returns null. The leaderboard caller must pass the serialized gameResult, and I'm fixing its callback so it isn't invoked twice when it throws. A test should check that a POST carries the given body and that the body is still null when none is passed.